Undoing a revealed duchy return fails when the player has no underground duchy data. The undo step assumes that data is always present, so it throws. The step's error handler then catches the exception, and the combat and intent logs are never restored. When the duchy data is absent, the undo should still restore both logs, skip the duchy snapshot, and leave any existing player-state entry for the duchy untouched.

Today the undo step serializes `udp!.Duc()` before it reads either log. The null-forgiving operator only quiets the compiler. When `udp` is null at runtime, the call still dereferences null and throws. The surrounding catch turns that into a reported error, and the combat-log and intent-log restoration after it never runs. So a missing duchy blocks the whole undo, even though the two logs are read and written under their own keys and do not depend on the duchy.

I'll make `duchySerialized` null when `udp` is null and build it as before otherwise. I'll also wrap the player-state remove-and-add for `duchyKey` in a check that `udp` is not null. The guard matters. Without it, the existing duchy entry would be removed and a null value written back, and that would wipe state rather than leave it alone. I'm not bailing out of the method early, because the log restoration should still happen. The log reads themselves still assume `combatLog` and `intentLog` hold their keys; that is a separate question I'm not changing here.

A test should run the undo with no underground duchy data. It should check three things: no exception reaches the catch, both logs are re-added under their keys, and any pre-existing `duchyKey` entry in player state is unchanged. The normal path should still replace the entry with the serialized duchy.